The check-digit validation helper stores the first eight captured digits in a variable called `actualNo`. The name suggests the whole number, which misleads anyone reading the modulus 10 loop. Rename it so its contents are obvious. Validation results must not change.

The helper matches the cleaned-up input against a regex. Group 1 holds the first eight digits and group 2 holds the last significant digit. Group 1 is stored in `actualNo`, and the loop multiplies each character of it by `modulusWeights[i]` and adds the products to `sum`. The comment above the extraction already says the first 8 digits are taken for modulus 10, so the name `actualNo` contradicts the comment and the use. A reader can easily think the loop runs over the full number, check digit included. I'm renaming it to `firstEightDigits`, which matches the comment and the worked example (21234567 gives 170).

The variable is local to this block. Only the declaration and the indexing inside the loop refer to it, so nothing outside needs to change. This is purely a rename and the behaviour stays the same. Any existing tests with valid and invalid numbers, such as the 21234567 example with ninth digit 0, should still pass unchanged.